The codec's frame terminator is confusing, and NAK reasons come out wrong. Encoded frames, ACK and NAK frames end with 0x0D, but the code calls that byte a second start-of-frame code (SOF2). The enum holding it also sits next to the Intel HEX record type, apart from the other protocol codes. Worse, when the decoder receives a NAK, it reports the terminating byte as the reason instead of the reason code the peer sent.

Right now every place that closes a frame writes or compares against Code.SOF2, which is 0x0D. That covers the ACK builder, the NAK builder, the encoder's buffer filler and the GET_EOF check in the decoder. The comments already say "EOF", so the name is simply wrong. The other enum definition already has an EOF member equal to 0x0D. So I can drop the duplicate Code enum next to the record type and point every use at Code.EOF. The bytes on the wire stay 0x0D, so nothing changes for the peer. I also need to check that nothing else in the project still refers to SOF2.

The real bug is in the NAK_EOF state. It calls callFrameNak with _input, and in that state _input is most likely the terminator rather than the reason. The reason byte travels raw right after NAK, so it should sit at index 1 of the input buffer. That means I read getInputBuf()[1] before resetInputBuf clears it. The new NakCode values (0x01, 0x02) are not hex characters, so the new Decoder passes them through unchanged. A test should round-trip a NAK frame carrying each NakCode and check that the callback gets that code, not 0x0D. It should also confirm that ACK and data frames still end with 0x0D and are accepted.